In the UBL2 component classes, assigning null to a property such as ID, Name or CorporateRegistrationTypeCode still marks it as set. Later code that trusts the Set flag then works through a null field. Assigning null should leave the property reported as not set.

Each property setter here stores the value and then sets its companion flag (_idSet, _nameSet, _corporateRegistrationTypeCodeSet) to true unconditionally, so IDSet can report true while _id is null. A comment in a sibling class gives the consequence: a later SetInnerClass or Clone casts and calls through the null field. I want the flag to mirror what was actually assigned, so the setter stores value != null. Non-null assignments then behave as before, and null now clears the flag, which also lets a caller unset a property that was set earlier. I will leave the lazy-initialising getters seen in other classes as they are: they create an instance before flagging it, so their flag is never true over a null field.

The same pattern repeats across many component classes, so every setter needs the same edit. That includes several files not covered here, so I still need to search the whole project for setters that assign true. A test should set a property, assign null, then check that the Set flag is false and that Clone or SetInnerClass runs without a null dereference.